The Facebook leaderboard cache is not written inside the game's persistent data folder. The friend list file and the avatar PNGs end up beside that folder, with the folder name glued onto the front of the file name. Loading looks in the same wrong place, so a save and load can seem to work while the files sit outside the app's storage. On platforms where only that folder is writable, caching probably fails outright. The cached leaderboard and avatars should be saved inside the persistent data folder and read back from there.

Right now every path in FacebookManager is built by concatenating Application.persistentDataPath directly with a file name. That covers nameFile plus extenFile for the JSON leaderboard and "ava" plus the index plus ".png" for each avatar. persistentDataPath has no trailing separator, so the result is a sibling path such as ".../Companyfacebookdata.fb" rather than a file inside the folder. The Awake log shows that wrong path too. cacheFB and loadCacheFB build their paths the same way, so they agree with each other. That is why the bug hides: the round trip works on a desktop, but the files are not where the app's storage lives. The stray "/Avatars/ava" debug line refers to a folder that nothing writes to, and I'm not touching it.

The fix is to put a separator between the folder and the file name at every site. That means the Awake log, the avatar write in cacheFB, the JSON write, the File.Exists check and the read in loadCacheFB, and the per-index avatar read. All of them must change together, or the writes and reads would point at different places. Path.Combine would be the tidier choice. A literal "/" is the smallest consistent edit, though, and Unity accepts forward slashes on all its platforms. Files already cached at the old sibling paths will simply not be found. The cache then acts as empty until the next cacheFB, which is acceptable for a cache.

A test should call cacheFB with one leaderboard entry and one 4x4 texture. It should then assert that the .fb file and ava0.png exist, each combined with persistentDataPath through Path.Combine. Last, it should load into a fresh instance and check that the single avatar comes back with width 4.